Closing the Zendesk panel on Android removes its queued back-button action in two places: the close-button click handler and the disable handler. They carry separate copies of the same clean-up, so a fix to one can miss the other. The two paths should share one behaviour.

Today the close button gets an inline lambda. It checks whether queueCloseZendeskIndex is not -1, and if so calls AndroidBackButton.RemoveAction with that index and resets the index to -1. OnDisable opens with the same check on the same field. That is duplicated logic guarding a single queued action, and the reset to -1 is what stops a second removal when the button is clicked and the object is then disabled. I move that body into one private method. OnDisable calls it, and the button registers it directly as a method group instead of wrapping it in a lambda. Keeping a lambda that calls the shared method would work too, but it adds nothing.

Behaviour should not change, so I keep the check and the reset exactly as they are. A test should check three things. A click removes the queued action once. A disable after a click does not call RemoveAction again. A later enable queues a fresh action that a disable then removes.